When the grid finds nothing to snap to, it currently stops every snapping object listed after it from getting a turn. The search in Snapping takes the first result that is not NaN, and the grid returns zero instead of NaN, so lower-priority snap targets are ignored. In snap-to-centre mode the grid is also incomplete. Points close to a grid node are not pulled onto that node. With a small snap distance, points are also ranked as if centre snapping were unavailable. Grid snapping should step aside when it has nothing, and centre mode should handle both cell centres and nodes.

Today the grid's SnapLines returns Vector3D.Zero when snapVector is NaN. The caller in Snapping loops over the snapping objects and returns the first vec that is not NaN, so a zero from the grid always ends the loop there. That is the cause of the first problem. The fix is to return Vector3D.NaN, which matches the first-snap path, and to update the comment in Snapping that describes the grid stopping the search. Other callers of SnapLines may have relied on getting zero back, so I still need to check them.

In SnapPoints, the center flag is currently true only when snapDistance is greater than GridDensity / 2. When it is false, a point moved on both axes gets a score of 0, so node hits beat one-axis moves. In centre mode that ranking is wrong, because Transform can snap to a cell centre at any distance, and a two-axis move may be a centre hit rather than a node hit. I will set center to SnapToCenter || the existing distance test. Above half a cell the ranking stays distance-only, as before.

In Transform, the centre branch handles points near a cell centre. Points that fall outside that branch are currently left alone, even when they sit within snapDistance of a node on both axes. I will add an else-if for exactly that case: distX and distY are each either below snapDistance or above density - snapDistance. The new branch moves the point to the nearer node, and the sign depends on whether the point lies at or beyond origin on that axis. Because it is an else-if after the centre branch, the centre branch still wins when both conditions apply, which can happen when snapDistance is large. Tests should check four things. A grid miss should yield NaN and let the next object snap. In centre mode with a small snap distance, a point near a node should land on the node and a point near a centre should land on the centre. Points below or left of origin should round toward the correct node.